The AI's piece placement does not penalise spots that leave holes in the player's patch the same way in every search. When flipped placements are scored, a spot that creates holes is not marked down. The other scoring loop has the same gap. As a result the AI may pick flipped or otherwise hole-creating spots over cleaner ones. Spots that leave holes should be penalised consistently, whatever the orientation.

Today the placement search tries each orientation, with and without flipping, and scores every legal spot with CheckFit. Candidate spots come from BoardController.PlacePiece in dry-run mode. The comment in the flipped loop says the hole penalty is only applied to unflipped placements. So flipped candidates compete on raw fit alone, and that skews maxFit toward flipped spots that fragment the board. The later loop near line 257 also uses plain CheckFit with no hole check. I want every candidate scored the same way: the raw CheckFit value, minus 4 when CheckHoles reports that the placement creates a hole. That matches the penalty the unflipped path presumably already uses.

CheckHoles probably compares against a baseline of existing holes, so I'm setting holesinpatch from GetHolesInPatch(player) once at the start of the method. Otherwise a stale value from an earlier move could be used. Whether GetHolesInPatch and the holesinpatch field already exist, and how CheckHoles counts holes, still needs a look. A test should check that two spots with equal fit, one flipped and creating a hole, lead to choosing the hole-free spot.